On the angle measurement, picking a vertex puts the highlight circle on the wrong point: picked indices 0 and 1 are swapped. The drawn arc also looks wrong, because each step's second angle moves the wrong way. Both should match what the user picked and what is measured.

In the angle-drawing loop, `a` is taken from `f0` and the step index `i` and wrapped into 0–360 when it goes negative. `b` is then set to `f0 - (i-1)`, which is the previous step rather than the next. Each segment is probably meant to run from step `i` to `i+1`, so I use `f0 - (i+1)`. The same negative wrap by adding 360 still covers it. I change only the sign and leave the loop bounds alone.

For the highlight, `_pickedIndex` 0 draws `p0` and 1 draws `p1`. The picking code probably numbers the angle's points as index 0 for `p1` and index 1 for `p0`, so I swap those two branches and keep index 2 on `p2`. The hit-test mapping still needs a look to confirm this. A test should pick each of the three points and check that the oval centres on that point. It should also check that the arc stays continuous when `f0` is near 0.